The licence server's concurrent-user count drifts. The client whose request creates the evaluation licence is accepted but never counted, and any client that disconnects lowers the count, even one that was refused with TDTOOMANY. As a result the one-user evaluation limit is not enforced consistently. A user should be counted only when accepted, and freed only when that user disconnects.

Today, when a client asks for a product, the handler stores `session.ProductCode` and switches on the response from `ValidateLicence`. In the TDNOTFOUND branch it adds an evaluation licence, refreshes the display, validates again and then breaks. So even when that second call returns TDLICOK, `IncrementUserCount` never runs for this client. `DisconnectClient` always calls `DecrementUserCount` with `ProductCode`, whatever the outcome was. A client refused with TDTOOMANY therefore frees a slot it never held, and the client that created the evaluation licence holds a user that was never counted.

I will turn the switch into two sequential checks, so a TDLICOK that follows the evaluation fallback still increments. I will also record which product was actually counted in a separate `CountedProductCode` on `ClientSession`. `DisconnectClient` will decrement that field, not the requested product. If I reused `ProductCode`, I could not tell a counted session from a refused one. For sessions never counted, the field stays at its default. I need to check what `DecrementUserCount` does with that value, because it should be a no-op. The test should cover this: one client creates the evaluation licence and gets TDLICOK, a second client gets TDTOOMANY, and after that refusal further validations still report TDTOOMANY while the first client stays connected.